Skipping a story has two problems. If the player skips while a message is still typing out, that message window stays cut off partway. The remaining messages appear in full, but the one being typed does not. Also, skipping through a customer's last story shows the take-home button, yet the customer is never marked as cleared, and the encyclopedia detail page does not show the tanzaku icon. Skip should give the same result as reading to the end: every message shown whole, and the customer cleared with the icon visible.

OnSkip in EventManager plays the OK sound, then loops from messageCountNow to the end of message. For each remaining entry it moves the message windows and creates one, and at the end it instantiates either the finish button or the tanzakuButton. The window already on screen for the current message, at index messageCountNow - 1, is left alone, so its partly typed text stays as it is. I'll send "SetText" with message[messageCountNow - 1].msg to the last entry in messageWindows, guarded by messageCountNow > 0 so I don't index at -1 when nothing has been shown yet. I use SendMessage to match how the windows are driven elsewhere, probably. I should check that SetText stops the typewriter effect rather than starting it again.

In the tanzakuButton branch, the normal path probably calls SetClear and refreshes the detail page in a way that skip never reaches. I'll call scriptManager.customerManagerScript.SetClear(charIndex) there. Then, if a zukanDetail(Clone) exists, I'll call showTanzakuIcon on it. The null check matters because stories can be opened from outside the encyclopedia.

The test uses the debug commands to open customer 3's story1 and skips after 0.3 s. It reads the text of the three message windows, reversed, and checks that they equal GetMessage(3, 0, i) for i from 0 to 2. It confirms the tanzaku icon is still inactive after story1. Then it opens story3, skips, and asserts that tanzakuButton(Clone) exists, that isClear(3) is true, and that the zukanDetail tanzakuIcon can be found, which means it is active.